The delete-layer confirmation in the workspace layers panel still uses the old RENVEVIA application-name title. Other forms are moving to the AFT naming, so this prompt should show the same application name as every other dialog. That keeps the product branding consistent.

When bbl_DeleteLayer is clicked, the handler asks for confirmation with MsgBox. The prompt includes the focused node's cl_Layer value and uses RENVEVIAAppName as its caption. Across the project, the RENVEVIA-prefixed helpers are being renamed to AFT equivalents: AFTAppName, AFTListAdd, AFTListSelectedValue, ToUpperAFT and the AFTListBox type. This call site still points at the old constant. Once the old name is gone it won't compile, and until then the caption is out of step with the other dialogs.

The fix is to swap the caption argument to AFTAppName. The prompt text, the YesNo style and the Level = 1 deletion guard stay as they are. I'll look over the rest of this file and the project for other RENVEVIA references so the rename is complete. A check only needs to confirm that the confirmation dialog shows the AFT application name and that answering Yes still deletes level-1 layer nodes.